End-user employee accounts save their postal code as a number, so a code like "06600" loses its leading zero. After a save and reload it comes back changed. Postal codes must be stored and returned exactly as entered.

When this data layer builds the field list for an end-user employee account, every field is sent to the database with a type. CP, which holds .PostCode, is sent as FieldType.Numero. A postal code is really an identifier made of digits. Treating it as a number probably drops leading zeros, since "06600" turns into 6600. It may also break when the value is empty or has other characters. Name, Street and Telephone are already sent as FieldType.Texto. Sending CP as Texto gives the same treatment, so the exact string goes through, and it fixes the mapping at its source. Trimming or padding the value on the way back in would only hide the problem.

I still need to check that the CP column itself accepts text. Other paths that write CP, such as a separate insert or update builder, may also need the same type. The test should insert a user with PostCode "06600", update another field, then read the record back through GetContactInfo with the book id. It should assert that the postal code is still "06600" and the updated Position is kept.